The context actions code no longer builds once the debugger stops depending on Roslyn's internal extension helpers. Looking up the type of the symbol under the caret, for a variable declarator or a parameter, should keep working exactly as before. It should also compile against the public Roslyn surface plus the project's own helpers, so this feature doesn't break with Roslyn internals.

Today, when the caret sits on a VariableDeclaratorSyntax or a ParameterSyntax, the code gets the declared symbol from the semantic model. It then fills SymbolTypeUnderCaret by calling GetTypeSymbol through a using-alias, ISymbolExtensions, which points at the fully qualified Microsoft.CodeAnalysis.Shared.Extensions.ISymbolExtensions. The project now defines its own public static class with that same name in that namespace. An alias bound to one fully qualified type name probably becomes ambiguous or fragile when the name resolves in more than one place. So I'm dropping the alias and calling GetTypeSymbol as an ordinary extension method, letting normal overload resolution find it. I still need to check that the project's helper really provides GetTypeSymbol with the same meaning for locals, fields and parameters, and that its namespace is imported here.

Without the alias, the import of Microsoft.VisualStudio.TextManager.Interop leaves TextSpan ambiguous, because that namespace has its own TextSpan. I'm adding an alias that pins TextSpan to Microsoft.CodeAnalysis.Text.TextSpan. Elsewhere, FindNode now takes an explicit zero-length span at the debugger position instead of an int, so any similar call here should do the same. A test should check that the caret on a declarator and on a parameter still yields the expected type symbol.